In the TallaRel graph control, locals holding TallaRel.GetApp().Module are named app even though they hold an LVModule, not the application object. Readers then mistake module.ModuleForm lookups for application-level access. The same file also has a local boolean named _traceTargeted in the cursor-targeting routine, which looks like a private field under the project's conventions. I want these locals named for what they are and written in the ordinary local-variable style. Behaviour must not change at all. This is purely for readability, so later edits to the settings and cursor code are less error-prone.

Several methods in this control start by fetching TallaRel.GetApp().Module into a local typed LVModule. They then cast its ModuleForm to TallaRelModuleFrm and read NewSettings from it. Every one of these locals is called app. That name is misleading, because the object is the module and the application is one call up the chain. One method even reads TallaRel.GetApp().Module.ColorSettings on the line just before declaring its own app local for the same module, so it reads as if two different objects are involved. The methods with this pattern include the one that starts with the float p declaration, the colour/axis routine, OnLeftPanelObjMove and CalculOptScale.

The fix is to rename each of these locals to module and update the ModuleForm casts that use them. In OnLeftPanelObjMove the local is declared, and from what I can see it may never be dereferenced in that method. I will still rename it for consistency rather than delete it. Deleting it is a separate decision, and I should check the whole method body before treating it as dead.

I also considered caching the module in a field or a small helper property, because the same three-line fetch-cast-read sequence is repeated in several methods. That would be a structural change, though, and it would alter when GetApp() is evaluated. The module or its form could plausibly be swapped during the control's lifetime, and a cached reference would hide that. Plain local renames keep every call site evaluating exactly what it does today.

The second issue is in the trace-targeting method. The local _traceTargeted is a flag that stops the lower-priority searches once a marker is hit. M2 is tested first, then M1, then the plain trace, so overlapping markers resolve to M2. The leading underscore is the field convention, so a reader might assume the state persists between calls. It does not: the flag is initialised to false on every entry. I will rename it to traceTargeted at its declaration, at both assignments inside the M2 and M1 loops, and in the two guard conditions. The ordering and the early-out logic must stay exactly as they are.

Edge cases are mostly about completeness. Every reference has to be renamed, or the file will not compile. I also need to make sure no other local or parameter in these methods is already called module or traceTargeted, which would cause shadowing or a conflict. A field with one of those names would also change what the bare name resolves to. The compiler should catch most of these problems, but it is worth a quick search. Other files may carry the same app naming and could be aligned separately. No test needs new behaviour pinned. An existing test of marker hit priority, if there is one, should still pass unchanged: M2 wins over M1, and M1 wins over the plain trace when they overlap.